When the home station takes a hit (a "udar" message), brod1 logs a NullReferenceException even though the hit otherwise works. The station should take damage, catch fire and later explode with no errors logged, so real problems are not hidden among expected ones.

Right now the station test accepts the fault. After `home.SendMessage("udar", 60)` it expects exactly one error in `Host.Errors`, starting with "brod1: NullReferenceException". At the end it asserts `Assert.Single(Host.Errors)`, so the test treats that exception as expected. Everything else goes through anyway: `zivot` drops to 40, `vatra` becomes active, and once `eksploz` is set, `Time.timeScale` ends at 0.1, `spawn.a` at 1 and the "medalja" value at 1. That suggests the throw comes from a side path in brod1's hit handling, probably a reference it expects but the station scene never sets. I still need to find the exact spot in brod1.

I'd rather fix brod1 so it handles that missing reference than wrap the call or filter the log. Hiding the message would leave the same gap open for other callers. Once brod1 is fixed, the test should assert `Host.Errors` is empty both after the hit and at the end. The existing checks on health, fire, time scale, spawn and medal stay as they are, so they show the fix changes nothing else.